When a segment already has an entry in the segment-to-pin linker map and is processed again, its two ends can end up contradictory. One end may be linked to an existing pin and also have a pending request to create a new pin at an edge point. The result is duplicate or conflicting pins on that end. The wanted rule for each end is this. A found pin always takes over and cancels any pending creation. A new creation request is recorded only when no pin is already linked at that end.

For segments already in splim, the current code updates the existing SegmentPointLinkerInfo in place. If this pass found no pin for an end but found an existing edge point, it sets CreatePinOwnerPinOne or CreatePinOwnerPinTwo. This happens without checking whether spli.LinkPinPair already holds a pin for that end from an earlier pass. Separately, when a pin is found now, it is written into LinkPinPair, but any creation request left from an earlier pass stays in place. Either way, one end can carry both a linked pin and a create-pin request. Whatever consumes the map probably then links and creates, which doubles up pins.

I want to keep the in-place update and make each end consistent. On the create side, I add a guard that the corresponding LinkPinPair item is null. On the link side, assigning a found pin also clears the matching CreatePinOwner field, so a found pin always wins. I am not resetting the whole entry each pass, because that would throw away earlier links the comment says should stay. The order stays the same: creation checks first, then pin assignment. Since the found pin clears the request afterwards, the result does not depend on which branch ran. The new-entry else branch does not need this, because there is no earlier state to conflict with.

A test should run two passes over the same segment. In one case, the first pass links a pin and the second finds only an edge point; no creation request should be recorded. In the other, the order is reversed; the request should be cleared once the pin is found. The first and second ends should be checked independently.